When a new turn starts in a real game, the turn-change banner does not appear. Only the turn timer is started. Players should see a notification announcing whose turn it is, unless they have turned notifications off in the gameplay settings. Simulations and AI threads must still show nothing.

Right now the extension method that starts a turn calls this_.OnTurnBegin(). Then, unless OpponentAI.InSimulatingModeOrOtherThread is set, it calls InitiateTimerForNewTurn on the real game instance. Nothing announces the new turn, even though the pass button's appearance (InitiatePassButtonForNewTurn) is meant to wait for that banner to show. So the banner has to be started from the same place. That place is the point where we already know we are in the real game and not in a simulation. I fetch the real instance once with GetRealGameInstance and start InitiateNotificationsForNewTurn as a coroutine on it, passing null for both callbacks. I guard it with GamePlaySettingsManager.BDontShowNotifications. The timer call is left as it is.

I am starting it as a coroutine rather than calling the banner directly from OnTurnBegin, which probably also runs during AI simulations. This way it stays inside the existing real-game guard. Because it is a coroutine, the timer still starts right away and does not wait for the banner to finish. I should check how the pass button behaves when notifications are off, since then no banner ever shows. A test, for example the AI-vs-AI match, should confirm that a full match still reaches its end with the banner running each turn. It should also confirm that nothing is started while simulating.